In WordGameSocial, the code that builds the top-score list and the code that handles the Facebook request queue use short, unclear local variable names, `scs` and `its`. A reader cannot tell what these hold without tracing back to where they are assigned. The score code repeats this in two places, once for friends' profiles and once for the player's own profile. Please give these locals names that say what they are: a profile's per-level score list and the incoming Facebook requests. Readers should not have to decode them. Behaviour must not change at all.

In GetTopScores, each friend profile's "levelScores" entry is read into an `IList<int>` named `scs`. The same pattern is repeated for `myProfile`. In both places the list is checked for null, checked that `Count > level`, and checked that the entry at `level` is above zero, because zero means no score. Only then is a `TopScoreInfo` filled in. In the mail handler, the "data" array from the parsed `WyrmTale.JSON` goes into `its`. That variable is assigned to `facebookMail`, logged by length, and its length is passed to `SetMailCount` on every `ShowFacebookMailCount` found in the scene. Neither short name tells the reader what it holds.

I'll rename `scs` to `levelScores`, matching the data key it is read from, and `its` to `requests`, since the log message already calls these "requests in your queue." The code suggests another option: pull the duplicated friend and self score logic into a shared helper. That is a bigger change than this cleanup asks for, so I'll keep it to renames and leave every condition, comparison and call exactly as it is.

There are few edge cases. The name `levelScores` already appears as a string key, but a local identifier doesn't conflict with a string literal. The two `levelScores` declarations are in separate scopes, the foreach body and the if block, so they don't collide, just as the two `scs` declarations didn't before. `requests` must not shadow a field of the same name in the class, so I still need to check that. Nothing outside these methods refers to these locals, so no other file changes. The checks I care about are that the code compiles and that behaviour stays the same. The top-score list for a given level should still include only positive scores from friends and self. The mail counters should still get the same count as before.